The player's walking and idle animations don't always face the way the game records the player as facing. The stored last facing is snapped to one of eight directions, but the animation gets the raw movement vector. Near band edges the sprite can show one direction while facing logic (and Idle afterwards) uses another. The animator's direction should always match the recorded eight-way facing.

Right now, in the moving branch of the update, I pass `CurrRoleCtrl.m_moveDir` straight into `AnimationController.SetAnimation(AnimationType.Move, ...)`. Then I compute `m_lastDir` separately through `AnimationController.GetAnimEightDirByVector(m_moveDir)`. The turning method does the same with `endDir`, for both the Move and Idle cases. So the animation and the stored facing come from two different readings of the same vector. The comment after that block says the eight-way direction becomes the role's last facing so that a later Idle uses it. That only holds if the animation was driven by that same value. The debug readout treats the animator's "Direction" float as a `CurrentDir` value, which also suggests it expects a snapped direction, not raw vector data.

The fix is to pass `GetAnimEightDirByVector(...)` into all three `SetAnimation` calls, so they use the same snap as `m_lastDir`. I'd rather not move the snapping inside `SetAnimation`. A four-way snapper also exists, so the caller should probably choose the banding. I still need to check whether `SetAnimation`'s parameter has to change to take a `CurrentDir`. A test should move the player and assert that the animator's "Direction" equals `m_lastDir`. It should include vectors near band edges, such as (1, 0.3) giving Right and (-0.1, -1) giving Down.